Several test names in this suite start with codes such as J18, J19, J20 and J21. These prefixes mean nothing to someone reading a test report, and they break down when one test covers more than one code (for example "J20_J19_..."). The tests should be named only by the behaviour they check, so that failures read clearly and the names do not go stale when those codes get renumbered or retired.

The [Fact] methods in this test class use names like J18_my_pages_list_check_ins_territories_stamp_groups_following_and_no_fans, J20_J19_a_users_card_from_a_place_follows_them_and_opens_their_pages and J21_a_private_message_from_a_users_card. Everything after the code prefix already describes the behaviour well enough. The prefix ties each test to an outside numbering scheme, and the doubled J20_J19 shows that scheme does not fit tests that cover more than one item. I plan to drop the prefix and capitalise the first word that is left, giving names like A_private_message_from_a_users_card and Lists_page_by_page_index_until_the_server_has_no_more. The test bodies, helpers such as Account, and the assertions stay as they are. This is purely a rename.

I am choosing not to move the codes into a trait or attribute. The aim is names that make sense on their own, not a different place to keep the mapping. xUnit finds tests by reflection, so nothing should call these methods by name. Still, a CI filter or run script might match on "J18" or similar, and I need to check for that. Other test files that use the same prefix style should probably be renamed the same way so the suite stays consistent. No new test is needed; the suite simply has to build and discover the same number of facts as before.